The playlist tests need two things the test helpers cannot provide today. First, they must drop files and folders onto the playlist box. The only helper for raising a control's event builds mouse arguments, so a drag-and-drop event cannot be raised. Second, the generated sine-tone files must give lengths that the player reads and shows as the expected whole seconds, such as "[0:02]". Without both, the tests for adding files with their lengths cannot be written reliably.

In the Eger module, Egeresemeny looks up a control's protected On… method by reflection. It asks for an overload that takes exactly MouseEventArgs and invokes it with a new MouseEventArgs, then waits 30 ms with Var. That only covers mouse events. The new playlist tests want to call OnDragDrop with a DragEventArgs that carries a FileDrop DataObject. I could write a second drag-specific helper, but the lookup is the same for every event. So I will pull it into a general Esemeny(elem, nev, e) that finds the method by the runtime type of the arguments and keeps the 30 ms wait. Egeresemeny then just builds its MouseEventArgs and calls Esemeny, so existing callers keep the same signature and behaviour. One note: the lookup matches on e.GetType() or any type it can be assigned to. A caller may therefore pass a subclass of the argument type the On… method declares, not only the exact type.

Hang makes test audio with ffmpeg at 8000 Hz and 16k, and the lengths TagLib reports for such files are probably not reliable enough to show as whole seconds. I will raise the rate to 22050 Hz at 32k and pass -write_xing 0, so no Xing header is written. The reader then probably works the length out from the frames and bitrate rather than from header data. Even then the reported duration can be slightly off, so MP3FileInfoReader also needs to round to the nearest second, not keep the raw Duration.

Tests should pin down several things. 2 s and 3 s tones must list as "[0:02]" and "[0:03]". A non-audio .mp3 file must give "[0:00]". A dropped mix of one file and a folder must add every entry, with the playlist and zenelistbox2 in the same order. The test runner also needs to exit explicitly, since Mono's Windows Forms can fail while it tears down leftover forms.